Before an auth restore runs, the confirmation panel does not tell the user what is about to be written back to the device. It should list the authentication mode being restored. When that mode holds users or tracks, it should also give how many entries of each will be restored. That way the user can check the backup's contents before confirming an overwrite.

The confirm panel already holds the backup in m_AuthRestoreSetting, whose Device.DeviceData.Authentication carries the AuthSetting and the user and track data. The panel has helpers IsAuthSettingNone, DoUserSetting and DoTrackSetting that decide which parts apply to a given mode. Nothing fills lstRestoreData yet, so I am adding a private setListView. It adds two columns and then a first row with the mode name, taken from CWizardResource.GetAuthModeDisplayExpression. If the mode is "none" it returns there, because there are no users or tracks to count. Otherwise it adds a user-count row and/or a track-count row, depending on the same predicates the restore logic uses. I reuse those predicates rather than re-deriving the mode rules, so the list and the actual restore cannot disagree.

For the counts I call Utility.CUser.DataCount and Utility.CTrack.DataCount, which report max, entry, empty and error counts. I show only intEntry, since that is the number of entries being restored. The same locals are reused across both calls, which is fine because each call sets them fresh, though I should confirm DataCount assigns every out value. The new resource keys ListColumn_AuthModeSetting, GUI.Main.AuthRestore.UserCount and GUI.Main.AuthRestore.TrackCount probably need entries in the resource files. setListView still has to be called when the panel initialises. A test should check that a "none" mode gives exactly one row and that each user/track mode gives the expected rows and entry counts.